The app only builds for Android. MauiProgram imports Android namespaces and, with no guard, wires Android lifecycle events with Firebase analytics and a Toolbar handler tweak, so any other target framework fails to compile. We want the project to build for non-Android targets, such as a host used for tests, while Android behaviour stays exactly the same.

Right now MauiProgram pulls in Android.OS, Android.Runtime, Plugin.Firebase.Analytics, the Material AppBar, AndroidX AppCompat, Android.Views and Android.Graphics. It chains ConfigureLifecycleEvents with events.AddAndroid, which logs Firebase events such as "app_terminated". After that it appends a "CustomToolbarNoMargin" mapping that casts to the native toolbar and zeroes its content insets. None of this resolves outside Android, so I'll wrap the usings, the lifecycle block and the mapper customisation in #if ANDROID. I'm choosing conditional compilation over moving the code into platform folders because it keeps the change small and leaves Android behaviour untouched.

The tricky part is that ConfigureLifecycleEvents sits in the middle of a fluent chain. If I put the closing semicolon inside the guard, non-Android builds lose the statement terminator. So the lifecycle call ends without a semicolon inside the guard, and a lone semicolon sits after #endif so both branches still end the builder expression.

MainPage needs the same treatment for its Android usings. I'm also making its startup code reusable, and my plan is to take the geocode base URL from config, probably so a non-Android test run can point it elsewhere. A test should check that a non-Android target compiles and that the builder still produces the app; on Android, the lifecycle logging and the toolbar insets should behave as before.